The preparation list needs to load production assignments filtered in several ways at once. Users want to filter by production status, by a worker (on any of a station's shifts, or only on its current shift), by the brigade-leader station of the order position, and by the manager station of the order. They also want to hide removed and cancelled assignments, and to limit by start date, finish date and due date. Today there is no way to load assignments with these filters together, so the list cannot be built. On failure, the caller's existing list must stay as it is.

The assignment entity (Przydział) has loaders for narrower cases, but none takes the full filter set the preparation list uses. That set is: production status, worker, current-shift worker, brigade leader, manager, a "not removed" switch, and three date filters of type adFiltrDaty. The Produkcja side already builds its acceptance-list query as one WHERE clause from optional conditions plus a SqlParameter list. I will follow that pattern here rather than load every assignment and filter in memory. Filtering in memory would pull the whole table and would need each assignment's production, station, position and order loaded first.

The query starts from _produkcjaGT_Przydzial and LEFT OUTER JOINs the production, the worker's station (StanowiskoPracownika_Id), the order position and, through it, the order. The joins must be outer because an assignment often has no production yet. The status filter therefore reads "pro.Id IS NULL OR pro.StatusProdukcji = @StatusProdukcji", so an assignment with no production passes any status. With no status given, all assignments pass.

The worker filter checks all four slots of the station: Pracownik_Id, Pracownik20_Id, Pracownik30_Id and Pracownik40_Id. The current-shift filter maps AktualnaZmiana to a slot: 1 to Pracownik20_Id, 2 to Pracownik30_Id, 3 to Pracownik40_Id, and any other value falls back to Pracownik_Id. The brigade leader is matched on the position's Stanowisko_Id and the manager on the order's Stanowisko_Id. "Only not removed" excludes StatusPrzydzialu.Usuniety and requires Anulowane = 0.

The three date filters go through WarunekSQLZakresieDat. Start date uses pr.DataStartu and finish date uses the production's DataFinalizacji. The due date uses ISNULL(pz.TerminPozycji, z.Termin), so the position's date wins and the order's date is the fallback. A filter that is null or has no WybranaOpcja is skipped. Each filter passes its own base name, probably so the generated parameter names do not collide. A loop over (filter, column, name) triples keeps this compact.

The loader takes encje by ref and assigns it only after a complete read, so a failed read leaves the caller's list unchanged. It returns false if the query returns null or if anything throws. Each row goes through EncjaZRow and gets the caller's _Buffor.

There are edge cases to keep in mind. A column compared with NULL drops the row, so with a worker filter, assignments without a station disappear. Likewise, brigade-leader and manager filters drop assignments without a position. A finish-date filter drops assignments with no production, which seems right for "finished in range". The preparation-list call sites still need to be pointed at this loader, and that needs a look.

A test should cover several cases:
- each filter on its own, and all of them together
- the status filter letting through an assignment with no production
- each AktualnaZmiana value picking the right slot, including a value outside 1 to 3
- the "not removed" switch dropping both removed and cancelled rows
- due dates falling back to the order's date
- the ref array staying untouched when the query fails